Dropping a unit onto the FXV unit configuration diagram leaves things in the wrong state. The newly connected main cable is recoloured as if it belonged to a subcontroller rather than as an ordinary connection. When the configuration model is reset, it claims the front side of a unit is highlighted even though no node is highlighted. The control also needs to build cleanly alongside the other files of the same partial class being reworked now. Dropped units should look correctly connected, and a reset should leave no highlighted side, so that the diagram matches the real configuration.

Right now the reset block that clears the configuration model sets HighlightNode to null and HighLightPorts to null, but it sets HighlightNodeUnitSide to SyncfusionWrap.UnitSide.Front. That is a contradiction: no node is highlighted, yet a side is. Any code that reads the side without first checking the node would treat the front as active. UnitSide has an UnKnown member, and that is the honest value when nothing is highlighted, so the reset should use it.

The drop handler calls ChangeConnectionMainLine(nodes, ConnectType.Subcontroller) after the unit and its auto-connect parts have been appended. That is where the wrong cable colour comes from. A plain drop of a unit is a connection, not a subcontroller relationship, so the call should pass ConnectType.Connect. The delete path in the sibling file currently passes ConnectType.Unselect and is moving to ConnectType.Nochange in the same spirit, so each caller states its real intent instead of borrowing a nearby enum value. I am keeping the call in the same place, after the AppendChildren check and before the GOT, general-unit and text actions, so the order of side effects stays the same.

AppendChildren is to be called in its two-argument form with false on the drop path. I still need to check exactly what that flag governs before I settle on false. The zero-return handling stays as it is: if ErrorCode is set, the connection-error box is shown; otherwise error 25345 is logged and shown, and the objects are deleted again through DeleteObjectNotify.

The `Utility` alias for syroBex.Navigator.Config.Utility becomes `ConfigUtility`. Other parts of this partial class are being reworked at the same time, and a bare `Utility` probably becomes ambiguous with another type of that name once they come together. Renaming the alias is less intrusive than qualifying every use in full, and it also makes clear which Utility is meant. The rename only affects the alias in this file. It covers TraceLog.LogPrint and LogOutput, TraceType, ActionType in the drop dispatch, and POINTNATIVE together with NativeMethods.ScreenToClient in the coordinate conversion. The behaviour of all of these is unchanged. I need to catch every occurrence in this file, or it will not compile.

On edge cases: linkInfo is only assigned on the AddLink path, and the existing guard tests actionType before it reads linkInfo.LinkFilePath. The rename must keep that short-circuit order intact. The early returns from DropLinkFileAction and DropImageFileAction must still fire before any undo step or append. If CreateAutoConnectsNode returns null, the 65535 log and message path must behave as it does now.

Tests should pin down several things. After the reset, HighlightNode is null and HighlightNodeUnitSide is UnKnown. A normal drop recolours the main line with the Connect type, not Subcontroller. A drop where AppendChildren returns zero still takes the error path and deletes the objects again. AddLink, ImageView, AddGOT and AddGU drops still reach their own actions. Drag coordinates are still converted from screen to client correctly.